The update screen can only unpack downloaded packages with a WinRAR installed at one of two fixed Program Files locations. A machine with WinRAR elsewhere cannot unpack updates, and neither can an automated test, which has no way to point the screen at another archiver. There is also a quoting problem: the destination folder passed to WinRAR ends in a backslash right before the closing quote, so a program that splits its command line by the usual Windows rules reads the destination wrongly. The archiver location should be configurable in the app settings under the key "WinRAR", and the destination should always arrive intact.

Both unpacking routines in this settings code follow the same pattern. They build a hidden Process, check whether winrar.exe exists under "C:\Program Files\WinRAR" and then under the x86 folder, and give up with an empty string if neither exists. They then run `x -s "<source>" *.* "<destination>\"`. In C# the format tail `\"{1}\\\"` becomes a quote, the folder, one backslash and a closing quote. Under standard Windows argument parsing a single backslash before a quote escapes that quote, so the destination runs on to the end of the line and ends in a literal quote. Doubling the backslash (`\\\\\"` in the source string) makes the parser read one backslash and then a real closing quote.

For the location, I read `ConfigurationManager.AppSettings["WinRAR"]` with `??` falling back to the current 64-bit path. I do this in the first existence check and in the FileName assignment, so with no setting nothing changes. If the setting names a file that does not exist, the code still moves on to the x86 check. An empty value fails File.Exists and falls through the same way. I am keeping the x86 branch hardcoded. Adding a new configuration section would be more than this needs, since the project already reads AppSettings. Both routines get the identical edit so they stay in step.

One edge I should check: if a caller passes a destinationFolder that already ends in a backslash, the command gets three backslashes before the quote. That count is odd, so the quote is escaped again. I need to look at what the callers pass. A test should put a zip package on the update server and point the "WinRAR" setting at a small program built under stubs/WinRAR. It should then click btn_DownloadUpdateFrontEndFiles on frmUpdate and check that TempFile\DISK1\setup.exe appears with the packaged contents, along with the dialogs that follow.